When a user opens a CSV log written in an older layout, the storage control rejects it with the same generic "not a SelmetraView file" message used for any unreadable file. Such a CSV should instead get its own message saying the CSV format is invalid.

Today the invalid-files test expects every rejected file to produce "InvalidSelmetraViewFile": truncated fvf and bin files, a CSV holding only a title, and a recording without its info and data files. A CSV that really is a log, with a semicolon-separated header naming an input and a version line the reader does not accept, probably fails the same way. That leaves the user no hint that the problem is the CSV layout, not the file type. The CSV reader is also on the path that imports a log left behind by a session that ended without stopping, so a clear message there matters.

I'll give this case the key "InvalidCsvFormat" and keep the generic message for everything else. The edge case is the title-only CSV, which has no recognisable header and should stay generic. I'll add an old-style file, "Title;Input A" followed by "Version V1". The test should check that Open still returns nothing and that there is one message per file. Exactly one message should be "InvalidCsvFormat", and all the others should stay "InvalidSelmetraViewFile".